When the working fluid is an ammonia–water mixture, this heat-exchanger solver does not use the mixture property routines. It gates them on CO2 instead. Ammonia–water cases get wrong outlet states and pressure-drop properties, and CO2 cases get sent to the mixture routines. Both paths need to pick the correct fluid.

In this solver, two branches feed enthalpy and pressure into the CEEEAWMIX mixture property routine. One computes the outlet refrigerant temperature, passing hOut in kJ/kg and Pout2 in bar. The other reads quality and density (BulkQ, BulkRHO) for the pressure-drop calculation. Both are gated on `mRefrigerant == Fluids.Refrigerant.CO2`. That enum value is not the ammonia–water mixture, so NH3H2O runs fall through to the ordinary property path. That path probably cannot handle the mixture. Meanwhile CO2 is pushed into the mixture routine, which expects an ammonia mass fraction.

The fix is to compare against `Fluids.Refrigerant.NH3H2O` in both places, and nothing else changes. Sibling solvers have the same mistake with the same or other wrong values (CO2, R744, Air, DryAir, R718) and are being corrected the same way. I'm keeping the branch structure rather than adding a separate check for the mixture, so every solver stays consistent. A test should run an NH3H2O case and confirm the outlet temperature and the quality and density come from CEEEAWMIX. It should also confirm that CO2 no longer takes the mixture branch.